Under Mono, the hidden host form stays open after the print-range dialog closes, so the application never ends. The settings screen also cannot save its edits back to the screen-definition XML file, because it has no access to that file's path. Both should work.

After the print-range form's ShowDialog returns, mFrmH0541MTA calls Close() on itself. Mono does not close a form that is disabled. The host is probably still disabled at that point, maybe because the dialog disabled its owner and did not re-enable it in time. So the Close() does nothing and the process keeps running. The simplest fix is to set Enabled = True just before Close(), with a comment saying why. I could look for where the enabled state goes wrong, but that is probably inside Mono's modal handling, and forcing it here is harmless on .NET.

The new FrmH0541MTA_設定 form writes the serialized XmlData to mFrmH0541MTA.mstrXml画面定義_File. That field is Private, so I widen it to Friend so the form can reach it. I do not make it Public. I still need to check that the field is assigned before the settings form can open. For testing, the check that matters is that on Mono the process exits after the print-range form closes.